When the user learns a skill during play, nothing reaches the skill manager and no new-skill notice appears. If the skill is learned in the middle of a plot scene, any notice would also cut across the cutscene. The learned skills, the shortcut bar and the geniuses should be kept up to date from the server. A new skill should be announced right away, or held until the plot is over. Casting the sheep-surgery skill should also show a progress tip. That tip should close, and the pending cast should be dropped, as soon as the user moves.

Today SkillMgr is a lazily created singleton that holds a SkillModel and handles casting. When a skill is cast, it turns the user toward the target, calls F_ChangeToAttack and works out the target grid. Nothing in it subscribes to the skill, shortcut or genius messages, so the model is never filled or updated from the server. Nothing announces a newly learned skill either. The sheep-surgery skill gets no feedback beyond the attack animation, even though it is a cast the user can break by moving.

I plan to put the message handling in a separate SkillNetLogic class and have SkillMgr own it as V_SkillLogic. A private constructor will call F_InitEvent, so the handlers are registered exactly once, when the singleton is first built. Making the constructor private also stops a second instance from registering the handlers again. One thing to check is that SkillNetLogic reaches the model through SkillMgr.GetInstance(). That call would recurse if it happened inside the constructor, before m_Instance is assigned. It is only read inside the handlers, though, so registering from the constructor is fine.

For announcing skills, the add handler will call F_ShowNewSkill with the new CSkillItem. That method ignores null. If PlotManager reports V_InPlot, it stores the item in m_DelaySkills. Otherwise it shows the NewSkill float, which also puts the skill on a free shortcut grid. F_OpenDelaySkill replays the stored items. It returns early while still in a plot, and it copies and clears the list before calling F_ShowNewSkill again, so nothing is shown twice and no list is changed while it is being walked. I still need to find where this gets called: probably when the plot ends, or when a window that shows skills opens. Whichever it is, it must run after V_InPlot is already false, or the delayed skills stay queued.

For sheep surgery, the cast path will check whether q_skill_type equals EM_SkillType.SheepSurgery. If so, it sets m_SheepTipShown and calls F_ShowTips with EM_TipsType.SheepSurgery and the skill name. F_CloseAndShowSheepTip does nothing unless that flag is set. Otherwise it clears the flag, closes the tip and sets V_SkillModel.V_SavingSkill to -1. Its doc comment says the user is told, but the method only closes the tip and resets the saved skill, so any actual message would have to come from elsewhere. The flag lets the movement code call this on every step without cost. That call site still needs a look. So does whatever closes the tip when the cast finishes normally, because as written only movement clears m_SheepTipShown.

Tests should pin down the following. A skill added outside a plot shows the float immediately. A skill added during a plot shows nothing until F_OpenDelaySkill runs after the plot, and then shows exactly once. Calling F_OpenDelaySkill while still in the plot keeps the queue. Casting sheep surgery opens the tip. A move after that closes it and sets V_SavingSkill to -1. A move with no tip open leaves V_SavingSkill alone.